When exporting to Excel, the workbook is always written in the old Excel 97–2003 format, whatever extension the user picks in the save dialog. A ".xlsx" file then holds the wrong format and Excel complains on open. Also, an Excel process keeps running after every export. The saved format should match the chosen extension, and Excel should close once the export is done.

Right now the export selects A1 and calls workbook.SaveAs with XlFileFormat.xlWorkbookNormal hard-coded. The file name comes from SFD.FileName, so a user who types or picks ".xlsx" gets binary .xls content under an .xlsx name, and Excel shows its mismatch warning. I'll add a small helper, ExcelFormatFor, that maps the file name's extension to the XlFileFormat value: .xlsx to the OpenXML workbook format, .xls to the normal format, and so on. For any unknown or missing extension it falls back to something sensible. I'm not forcing the dialog filter instead, because users can still type any extension. The filter options are probably worth checking so they match the formats the helper covers.

The finally block only resets the cursor and sets excel_app to null. That leaves EXCEL.EXE running in the background until the process is killed. I'll set DisplayAlerts to false before calling Quit, so Excel doesn't stop on a "save changes?" prompt after a failed save. A test should check that the helper maps each extension correctly and ignores case, and that no Excel process is left after an export, both when the save succeeds and when it throws.